Throughout the library, loading a localized resource string for an error message goes through a runtime helper whose name is an unreadable string of characters. The runtime-wide slot that holds the exception currently being handled has the same kind of name. Anyone reading the error paths, such as the bucket list's "locked", "duplicate item" and "item not found" errors, cannot tell what these calls do. Both should get clear, descriptive names at every call site, and the errors that users see, including their message text, should stay exactly the same.

In this container unit, the bucket list raises EListError in several places. GetData and SetData raise it when FindItem misses, formatting SItemNotFoundWithPrefix with HexDisplayPrefix and the item's GetHashCode. Clear, Add and Remove refuse to run while Lock_ is set and raise SBucketListLocked. Add also rejects an item that FindItem already finds, formatting SDuplicateItem with the hash code. Each message text comes from one runtime helper that takes the owning unit type, here typeof(Elrevia.Vcl.RTLConsts.Unit), and a qualified key such as "Elrevia.Vcl.RTLConsts:SBucketListLocked". The helper's name, __n1ed976cf218efd4876055e6d, gives no hint of its purpose, and that hurts most in exactly these error paths.

The helper is a resource-string loader, so I am renaming it LoadResString. The same unclear naming affects the runtime's exception slot, __n27183e02080b4dd4d85181a9. The page control unit assigns it before calling the application's exception handling and clears it to null afterwards, the complex-number unit assigns and clears it around a fallback conversion, and it becomes CurrentException. Both names live on Elrevia.Delphi.Units.System, so the rename has to reach every unit that uses them. That includes the date/time routines that raise EConvertError with SInvalidJulianDate, SInvalidDateTime and SInvalidDateWeek, and the complex parser's SCouldNotParseReal and SCouldNotParsePlus. Other files probably refer to these names as well, so I will search the whole project for both old identifiers rather than trust a partial list.

One way to do this is to keep the old helper and add a forwarding wrapper under the new name. I am not doing that, because the unreadable names would stay in the public surface and new code could keep calling them. A straight rename is cleaner, and the compiler will report any call site I miss.

In this file the call is written unqualified. Elsewhere it is written as Elrevia.Delphi.Units.System.<helper>. The unqualified form probably resolves through a static import or an enclosing scope, which I should confirm. I am writing the new calls fully qualified, as Elrevia.Delphi.Units.System.LoadResString. That matches the other units, and the call no longer depends on whatever import made the bare name resolve. If that import served nothing else, it may be dead afterwards and is worth checking, but removing it is optional.

Behaviour must not change. The unit type, every resource key string and every format argument array stay the same. So do the conditions that trigger each throw: the Lock_ check, the hit in Add and the miss in GetData and SetData. In Clear the lock check still happens before Direct_ is set, so a locked list is left untouched. The EListError.CreateFmt calls keep the MetaEListError.Instance argument and argument order they have now. The only thing that changes is the name of the method being called.

A test should pin down the messages, not the names. Each case below should raise EListError whose message equals the formatted RTLConsts resource text:
- adding an item twice to a bucket list;
- calling Add, Remove and Clear while the list is locked;
- calling GetData or SetData for an item that is not present.

A matching check on JulianDateToDateTime with an invalid value, and on AssertImaginaryIsZero with a nonzero imaginary part, covers the other units. A final search for both old identifiers should come back empty.